The generated `EnumUpgradeRestriction` in `polkadot_primitives.v2` derives from `BaseEnum<UpgradeRestriction>`, but no `UpgradeRestriction` enum is defined alongside it, so the type has no variant to work with. It should carry its single variant, `Present`, at index 0. Several generated files also pull in namespaces they never use, and those imports should go.

Right now this file declares `EnumUpgradeRestriction : BaseEnum<UpgradeRestriction>` with an empty body, and nothing next to it supplies `UpgradeRestriction`. The newly generated enum files put the variant enum right after the wrapper class, in the same namespace, with a `>> name` doc comment on each member. I'll do the same here and add `UpgradeRestriction` with `Present = 0`. I'm using plain `BaseEnum`, not `BaseEnumExt`, because `Present` carries no data. I'll still check whether any other file already defines an `UpgradeRestriction` type in this namespace, since that would collide with the new one.

In the same pass I'm removing the unused `Metadata.Base` and `Exceptions` imports, as the sibling generated files do. A test should decode the single byte 0 into `EnumUpgradeRestriction` and check that it gives `UpgradeRestriction.Present`. It should also encode that value back to the same byte.